The GTFS trips entry no longer builds against the current GTFS-realtime bindings, because their trip schedule-relationship values are now named Canceled and Duplicated. Cancelled and duplicated trips in realtime feeds must still be recognised, so the displayed departures stay correct.

Right now the trips entry compares tripUpdate?.Trip?.schedule_relationship against TripDescriptor.ScheduleRelationship.CANCELED and DUPLICATED to set isCancelled and isDuplicated before it walks the stop times. The TransitRealtime types now in use name these members Canceled and Duplicated, so those references no longer resolve. I only change the member names and leave the comparison itself alone. An alias or a local mapping would just hide the mismatch. The null-conditional chain still yields false when there is no trip update or no trip descriptor, so purely scheduled trips are unaffected.

Other places in the project probably still use the upper-case names, for example the SKIPPED stop relationship that feeds isSkipped. Those need a look as well. A test should serve a realtime feed over the local feed server with one CANCELED trip and one DUPLICATED trip and check that each is flagged. It should also check that a trip with no update is neither cancelled nor duplicated.